Real-time sync has two gaps. When an editor saves by writing a temporary file and then renaming it over the existing file, the target does not follow. It keeps the old content, and the temporary file may be left behind. Also, if a task is started while its source folder is missing, it waits for the drive. Pressing Stop does not end that wait, so mirroring starts later once the folder appears. Saved edits should reach the target, and Stop should really stop. Both behaviours need tests that pin them down.

The watcher's rename handler moves the old target path to the new one with File.Move. That call does not overwrite, so when the new name already exists in the target, the move throws. The handler then clears attributes and retries up to 5 times, and each retry fails the same way. The target keeps its stale b.txt next to a leftover b.tmp. That is exactly what a "save via temp file and rename" editor produces. The source rename has already replaced the file of that name, so the handler should replace it in the target too: delete destpath if it exists, then move.

Stop turns off both watchers and the queue timers, but not the starter timers that keep retrying while a drive is not ready. It also leaves the started flags alone. After Stop, a task still waiting on its source keeps polling. Once the folder shows up, it begins watching as if never stopped. Stop has to halt timersStarter and timertStarter and reset isSourceStarted, isTargetStarted and isLogUpdated, so that the next Start begins afresh.

For the rename test I need a rename that overwrites. File.Move refuses that, which is the very behaviour being fixed, so the test calls libc's rename through DllImport. This ties the test to a Unix-like runtime. That is probably acceptable, since the watcher code already works around Mono's threading, but it is worth keeping in mind. The test first waits until b.tmp is mirrored to the target. That way the rename event, not a create, is what has to produce "saved" in b.txt and remove b.tmp. It stays inside the existing one-way scenario, between the plain rename and the delete.

The Stop test deletes the source folder and starts real-time sync. It asserts that the log contains "Waiting for Source or Target Drive to be ready - Later", then stops. Next it recreates the folder and waits 2500 ms, which I expect is long enough for any retry to fire. Then it writes a file, waits another 1500 ms, and asserts the file never reached the target. Both tests close the form so that no watcher outlives them.